Motor efficiency comes out wrong when a fan runs at or above the motor's rated power for the chosen speed. At full load or overload the calculation does not use the 3/4 to 4/4 efficiency line. Instead it falls into the branch meant for loads under 25%, which interpolates from zero and gives an efficiency outside any sensible range. The second specific fan power is also always reported as zero, even though a value is computed for it. Both wrong figures reach the selection results users rely on.

In CEnergyCalcs the load percentage is fPower over the motor power for the chosen speed, times 100. The 3/4 band is guarded by fPercentage >= 75 && fPercentage < 100. Anything at 100 or above therefore reaches the final else, and that branch interpolates between 0 and the 1/4 efficiency over the 0–25 span. With fPercentage at 100 or more, the term (higherEffyPercentBoundary - fPercentage) goes strongly negative. The interpolation then runs far outside the span and the result is nonsense. The fix is to drop the upper bound, so full load and overload use the 3/4–4/4 line. That line extrapolates gently past 100%. The zero-power case gives infinity and also lands in that band.

Once that is done I also drop the Math.Abs on percentDiffEffy. With abs, a motor whose 4/4 efficiency is lower than its 3/4 efficiency would have its slope flipped. The signed difference keeps the interpolation honest in both directions. I need to check that the lower bands still give the same result when the higher figure exceeds the lower, and they should. The comments also need updating: the else branch now handles only loads below 25%.

Separately, fSFPValue2 is computed as powerFromMains2 / airflow but then thrown away, because SetSFPValue2 is passed 0. I'll pass the computed value.

Tests should cover 60% load (expecting 90.8 in the documented example), exactly 75%, 100%, an overload such as 110%, and a case where 4/4 efficiency is below 3/4. They should also check SFPValue2 for a two-speed result.